Two tests in this test file each repeat the same six-step sequence. The sequence taps the receipt photo on the RevalidarOCRAux list, answers "TENTAR NOVAMENTE" at the "(2 DE 3)" and "(3 DE 3)" prompts, and waits for the AlertaCustom2 popup where the number gets typed by hand. Because the sequence is copied in both places, a change to the flow or to its timeouts has to be made twice and the copies can drift apart. The steps should be written once, so that each test reads as what it checks: the number typed and the outcome expected.

Right now two tests in this class script, after reaching "== RevalidarOCRAux", the same exchange with the phone. They send "tap 5", wait up to 30 for "(2 DE 3)", answer "TENTAR NOVAMENTE (2 DE 3)", wait for "(3 DE 3)", answer the matching retry, and then wait for "-- popup AlertaCustom2". Only what follows differs. The first test types "4733" and expects "DOCUMENTO ACEITO" with a FINALIZAR button. The second types "4.734" and expects the "DIFERENTE do número da Nota Fiscal" message under "A IMAGEM NÃO FOI VALIDADA". The duplication is the whole problem. Nothing in the behaviour under test changes.

I'll move the six calls into a private static helper that takes no parameters, and put a short comment on it saying what it drives: the receipt photo is read with the wrong number three times and the manual-entry popup opens. A parameterised helper, for instance one that takes the retry count or the number to type, would be over-generalising. Both callers use exactly three attempts and exactly the same prompts. Typing the number and the assertions stay in each test because those are what differ. This matches the helper being introduced for the ConfirmaEndereco steps in the address tests, so the suite keeps one style. That helper also stops at a prompt and lets the caller answer.

The edge to watch is ordering. In the second test the WeakReference to the single child of "conteudosolicitado" is captured before the tap, and that has to stay before the helper call, because the test probably checks later that the original list entry is released. The first test's assertions about "000004733" and the absence of "000004732" on the RevalidarOCRAux screen also have to stay before the call. The 30-second waits and the exact prompt strings must not change, or the tests would wait on different text.

No production code needs to change for this. The maskededit null-check change elsewhere is separate. The tests themselves are the check. After the refactor both scenarios should still reach the AlertaCustom2 popup through the two retry prompts and end in their own outcome messages, which shows the extraction kept the sequence identical.